The pointer comments in the mock data client still send readers to partial files by number ("MockDataClient.18.cs", "MockDataClient.17.cs"). Those partials now carry descriptive names, so the comments lead nowhere. They should point to the current files so readers can find where each variation method is defined.

In this part of the partial MockDataClient, three comments say where the variation methods live. RaiseVariationAsync and RestoreVariationAsync are said to be in MockDataClient.18.cs, and AmendVariationAsync in MockDataClient.17.cs. Those numbered names are stale because the partial files have been given descriptive names. Raise and Restore now sit in the Variations partial. Amend sits in the SearchActivity partial, which is an odd place for it, but I should point to where the method is today, not where it ought to be. Moving it would be a separate change.

The fix is limited to rewording these comments. WithdrawVariationAsync, CounterVariationAsync and NextRef keep their behaviour, so there is nothing for a test to pin down. I still need to grep the rest of the project for other comments that mention numbered partials, and confirm that each named file really holds the method the comment claims it does.